Validation in this view model misbehaves in three ways. Asking for the errors of a property with no entry returns every error in the form, so unrelated fields light up. The GPS-off and "manual device not connected" longitude messages should clear the longitude error the way the orifice exception does, but they are treated as real errors. And external errors build up across validation runs. Each field should show only its own, current errors.

In GetErrors, a null or empty name and a name missing from _validationErrors both fall into the same branch and return GetAllErrorsList(). The whole-object query is right to return everything. But a binding that asks about a field with no errors gets every other field's messages, so it shows as invalid. I'm keeping the null-or-empty case and giving unknown keys an empty List<string>.

In the validation routine, the flags gpsOffValidationOk and gpsManualDeviceNotConnectedValidationOk are worked out, but only orfiiceIsException leads to RemoveExistingError(realPropertyKey). The two GPS flags are otherwise unused, which I read as an oversight. The simplest fix is to OR them into that same condition. Then those expected informational messages clear the longitude entry and set raishErrorsChanged the same way, rather than getting a separate branch.

The external-error merge has an aliasing bug, and the comment above it even describes it. When no rule error exists, the list from _externalErrors is stored directly in _validationErrors. On the next run for that property, if a rule error exists at that point, AddRange appends to the same object. That grows the external list itself, so duplicates pile up with each pass. Storing a new List<string> copy breaks the link, and I'll rewrite the comment to match.

Tests should check four things. An unknown property name gives an empty result, while null or empty still gives all errors. Both GPS messages on longitude leave no error for that key. Running validation several times leaves the external error count unchanged.